Some local variable names in the database helper code are misleading. In the connection-opening routine, the value taken from the connection's DataSource is held in a variable called `path`, which reads like a file path. The nested catch that handles role-assignment failures uses the generic name `sqlEx2`. Readers have to stop and work out what these hold. Please rename them so the names say what they are. Behaviour must not change.

In OpenConnectionInternal, the connection builds a SqlConnection and records conn.DataSource before opening. It retries Open on failure, then compares the recorded value with the post-open DataSource, case-insensitively, to detect and log a failover. The recorded value is called `path`, but it is a server/data source name, not a file path. That makes the failover comparison and the log message ("SQL Server \"{0}\" has failed over...") harder to read. I'm renaming it to `dataSource`, matching the property it mirrors. I'm not restructuring the retry or the comparison. The variable is used in three places: declaration, comparison and format argument. All three have to change together.

Further down, the inner catch around AddUserToRole for "WSS_Content_Application_Pools" names its SqlException `sqlEx2`. That name only says it's a second SqlException. Since it specifically covers the role assignment, `roleEx` conveys that. Its uses are the Number != 15405 check and the LogError call, and the bare `throw;` is unaffected. I need to confirm the new names don't collide with other locals in the enclosing scopes, especially an outer catch variable. No other files reference these locals, so nothing else changes. Existing tests for failover logging and error 15405 swallowing should pass unchanged, since behaviour is identical.